Cancelling the token passed to `SocketTcpClient.ReceiveAsync` does nothing today. A receive on an idle connection just waits until data or a close arrives. Callers need cancellation to end the pending receive as cancelled, so they can stop reading without tearing down the connection first.

Today `ReceiveAsync` builds a `UniTaskCompletionSource<int>` and starts `BeginReceive`. The callback then completes the source with the result of `EndReceive`, or with the exception it throws. The cancellation token parameter is accepted but never read. A receive on an idle socket therefore stays pending no matter what the caller cancels. The fix is to register on the token and cancel the completion source when it fires. The source has no cancel method yet, so I'm adding a `TrySetCanceled` that forwards to the inner completion.

The token arrives as an Il2Cpp `CancellationToken`, which may be null, so I take its managed `Token` with a fallback to default. The registration should be disposed in the receive callback so it doesn't outlive the operation. Because both paths use `Try*`, whichever finishes second is simply ignored. The socket's own receive is not aborted by this; the test disposes the client afterwards.

The test should connect a client and peer and start a four-byte receive with nothing sent. It then cancels the source and asserts that the awaited task throws an `OperationCanceledException` or a subclass.